The API client's dispatcher tracks how many requests are in flight and exposes a Busy flag, but that count is only right if every request hands back exactly one outcome. Nothing relies on the flag, so the dispatcher should simply queue outcomes and deliver them on the main thread.

Right now ApiClient calls dispatcher.Started() on the calling thread before Task.Run, which increments _inFlight. ApiClientDispatcher.Enqueue decrements it every time an outcome is queued, and Busy reports true while _inFlight is above zero or _outcomes is not empty. That pairing holds only if each request enqueues exactly one outcome. A path that enqueues twice, or a failure that escapes before anything is enqueued, would leave the counter permanently off, and Busy would be wrong from then on.

I could make the accounting robust, for example by decrementing in a finally block instead of inside Enqueue. But Busy probably has no readers, so I'd rather remove the counter, Started and Busy entirely than maintain state nobody uses. I still need to search the project to confirm nothing calls Started or reads Busy. The ConcurrentQueue and the Update drain stay as they are. A check should confirm that outcomes are still delivered on the main thread for both successful and failed requests.